Profile links currently have to be https URLs that carry the provider in an `idp` parameter. The wanted format is `sdp://HOST:PORT/?fingerprint=FP&provider=NAME[&name=PROFILE]`. It should be parsed into a profile whose controller is `https://HOST:PORT/`, with the name defaulting to the host. Plain https links are refused, so a profile link can't be mistaken for an ordinary web address and can be routed to the client.

Today `ParseProfileUrl` accepts only the https scheme. It uses the URL without its query (`GetLeftPart(UriPartial.Path)`) as the controller URL and reads the provider name from `idp`. Under the new format the scheme has to be exactly "sdp", and anything else throws `ErrorMessageException` with `InvalidProfileUrl`. The controller URL can no longer just be the link minus its query, because the scheme has to change as well. I'll rebuild the link with `UriBuilder`, setting the scheme to https and clearing the query, which keeps the host, port and path. The provider comes from the `provider` parameter. The fingerprint stays in `fingerprint`, and the existing check that rejects an empty fingerprint or provider is unchanged. The profile name still defaults to `uri.Host`. The doc comment needs updating to the new form.

Tests should cover these cases:
- `sdp://127.0.0.1:8443/?fingerprint=AB%3ACD&provider=local&name=Lab` yields controller `https://127.0.0.1:8443/`, fingerprint "AB:CD" and provider "local".
- An https link is refused.
- An sdp link without `provider` is refused.
- A non-URL is refused.

Failed adds should not write settings. The `IdentityProvider` property also moves to object-initializer construction, and the sign-in code moves to `SamlProvider` and the new `Credentials` type. These probably come from provider type changes that need checking elsewhere.